If an avatar prefab has no BoxCollider, syncing its "scale" throws a NullReferenceException, and so does the per-frame input update. The avatar should still take the synced scale, and nothing should break or log a null reference error for collider-less avatars.

When a scale comes in, NetworkPlayer applies it to the avatar and then writes the same vector to boxCollider.transform.localScale. NetworkPlayerInput, on every update, zeroes boxCollider.transform.eulerAngles to keep the collider holder unrotated. Both assume a collider exists. An avatar prefab without one leaves boxCollider null, so both places throw. Making the collider mandatory would be one answer, but the comments treat the collider holder as an extra that raycasts read. I'd rather guard each use with a null check and leave the avatar's own scaling alone. The other reads of boxCollider, including the raycast sizing in NetworkPlayerInput, probably also need a look.

The test extends the existing PlayerTests case. It destroys the BoxCollider on the first avatar prefab, spawns a "bare" avatar, lets frames run so the input update executes, and syncs scale 3. It then checks that localScale is Vector3.one * 3, that boxCollider is null, and that Engine.Log contains no NullReferenceException.